The C#-to-JS conversion has no test showing that a compound assignment on a script tag value, such as `*=`, keeps the whole right-hand side together as one operand. Without one, a regression could silently turn `*= 2 + 3` into `* 2 + 3`.

The conversion step I want to cover is `parseOperationsEqualCsToJs` on `GDocument`. It takes a `CsToJsStructure` of `CsToJsObject` entries and rewrites compound operators into plain assignments. For a tag target like `ScriptTagValues[GetKey("A")]`, the left side has to be repeated on the right. The right-hand side must also stay grouped, because operator precedence would otherwise change the result. I am only adding a test. If the current expansion breaks it, the test will show that, and the fix belongs in a separate change.

I build the document with `RuntimeHelpers.GetUninitializedObject`, as the nearby `ParseSplit` test does. That avoids a full editor setup and probably works because the method relies only on its argument. The input uses an indexed tag key with quoted strings and a multiplication over an addition, since that is the case where missing parentheses matter. The expected `CsCode` is the exact string the conversion should emit, including its "( 2 + 3)" spacing, so any change to the output format will break the test on purpose.